In the NeonCursor native interop class, the flag value passed to LoadImage when loading cursor files goes by a name that says nothing about what it does. Anyone reading Load has to look up 0x10 to learn that the cursor is loaded from a file path. I want the constant named after the Win32 flag it stands for, so the call to LoadImage reads plainly. Behaviour must not change at all. Cursor loading, sizing and applying should work exactly as before.

Right now Native declares a const uint LRFLAGS equal to 0x10 next to the SPI_* constants. Load passes it as the last argument to LoadImage, along with kind 2 and a square width and height of size. The SPI constants already follow the Win32 header names, SPI_SETCURSORS, SPI_SETCURSORSIZE and SPI_GETCURSORSIZE. LRFLAGS is the odd one out. The plural name suggests a combination of flags, but the value is the single Win32 flag LR_LOADFROMFILE. That is the flag that makes LoadImage treat the string argument as a file path.

I'll rename the constant to LR_LOADFROMFILE and update its one use in Load. Keeping the value 0x10 means the compiled behaviour is the same. I could also name the literal 2 as IMAGE_CURSOR, since it is just as opaque. I'll leave it for now to keep this change to the one confusing name. I also won't add more LR_* flags such as LR_DEFAULTSIZE. Load sizes the image explicitly from the size argument, and adding a flag would change how cursors load.

The constant is a private const inside Native, so nothing outside this class can refer to it. I only need to confirm that no other line in this class still uses LRFLAGS, or it won't compile. A test doesn't need to cover anything new. The existing check still holds: Load on a valid .cur path returns a non-zero handle, and on a missing file it throws a Win32Exception whose message names the file. Apply and BaseSize are unchanged.